A float entry on the screen accepts both '.' and ',' while typing, but the stored value and the range check read the text with the current culture. In a culture where ',' groups thousands, typing "4,5" is stored as 45 instead of 4.5. Either separator should act as a decimal one everywhere: storing, comparing and range checking.

Right now Validate lets "9.5" or "12," through as partial input, and NeedSetValue already tolerates lone "," and "-," as partial entries. But the Value setter hands the raw text to SetValue. NeedSetValue calls Convert.ToSingle on it, and ValidateModel in the base class parses it too, both with the current culture. So the separator that is not the culture's decimal one is either rejected or, worse, taken as a group separator: "4,5" becomes 45. I want one small normalizing helper that swaps both ',' and '.' for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. I'll apply it in the setter, in NeedSetValue before parsing, and in an override of ValidateModel that only touches string input and passes the rest through. That is better than adding an invariant-culture parse in each place, because the base class keeps parsing with the current culture and would still need matching text.

Null and empty entries must still become null, and the partial tokens still skip the write. The test should pin down that ValidateModel("9,5") passes and that typing "4,5" stores "4.5", not 45.